Several play problems show up on touch devices and with saved contracts. Holding the drive control with one finger while dragging the camera with another does not work: the vehicle should keep driving and the camera should turn only while the second finger is down. After a level is won, the vehicle controls still respond; they should stop. Cement pouring should be able to stop and then start again before the area is full. A saved contract with more steps than a scene has free areas fails to start; the extra steps should be skipped and the level should start normally.

Right now the level tests use single touches: one `touch` and then `release`. Nothing checks a second finger. For the loader, mixer and crane, the tests never check that holding the drive button at 1175 85 moves the vehicle while another finger at 300 400 drags the camera. On a phone people play exactly this way, so I want tests that show the vehicle's Rigidbody reaches a speed of 10 and that `FreeLookCam.x` reads -1 while finger 1 is held and goes back to 0 once `release 1` runs. I suspect the input code treats any touch as the one and only pointer, so the camera drag steals the drive touch, or the reverse. The fix is to track each touch by its index. The tests go through the `touch X Y 1` / `release 1` script commands. I still need to confirm the test harness supports a finger index for those commands.

In the crane test I also want to pin down what happens after the win. Once `WonContainer` is shown and `contract3completed` is saved, holding the turret control for half a second must leave the turret's `localEulerAngles` exactly as they were. If they change, input is still reaching the vehicle behind the win screen. The check is exact equality of the captured angles, not a range, because nothing should move at all.

For the mixer, the current test starts the pour, fills to 400/400, and only then stops the pour. That never shows that pouring can resume. I am reordering it: start the pour, check `FallingCement` is playing and that the `CementPourStart` audio is logged, stop it with 95 85, start again with 95 265, and then fill. That way, if stop leaves the particle system in a state it can't restart from, the test catches it, because the fill relies on the pour starting a second time. The drive check goes first in the same test, and it releases both fingers before the pour controls are touched so the touches don't overlap.

Saved contracts are the bigger issue. The streets test already edits `mission0` on disk, replaces `Steps`, reloads a `Play` on that folder, unlocks the vehicle through PlayerPrefs, and clicks through to start the mission. I need the same flow for a second scene, so I'm moving it into one static helper. The helper takes a scene name and the steps, sets `SceneName`, and unlocks `"Vehicle" + TypeVehicle` for every step rather than only the steamroller. The streets test then becomes a single call on "Level1", with no change in behaviour.

The new case uses "Level2" with eleven steps: loaders, excavators, a mixer and three cranes, each with Amount 2. That should be more steps of some type than the scene has slots for. The level-building code probably assigns each step to a free area and fails or throws when none is left. The wanted behaviour is to skip that step and keep going. What the test pins down is that the level really starts: a `Loader(Clone)` is shown, the label reads "0/2" for the first step, and the countdown shows "01:59", which proves the timer is running. I'm deliberately not asserting which steps were dropped, because that depends on the scene's layout and not on the rule.

The new test uses `Select`, so I need to make sure System.Linq is imported in this file. Beyond the tests, the real work is in the input handling, the post-win lock, the cement pour toggle and the step-to-area assignment, and each of those still needs a look.